In the catch-dolls form, the method that builds the confirmation dialogs for a play keeps the player's remaining counts of items 34007 and 34008 in two locals called simply `num` and `num2`. Nothing says which count goes with which payment option, so it is hard to check that the ticket dialog and the coin dialog each show the right balance. Readers should be able to tell the two counts apart at a glance and match each one to its dialog. The game's behaviour and the text players see should stay exactly the same.

The method reads two balances from `mThingManage.GetAllQuant`, one for item 34007 and one for item 34008, both with `true` as the second argument. It stores them in `num` and `num2`. Further down, two `switch (iIdx)` blocks build the "剩馀代币数" message. In the first block, case 0 uses `num` and opens the dialog with `ConfirmTicket`, and case 1 uses `num2` with `ConfirmCoin`. In the second block, case 0 is the green-diamond option using `GetSavePoint()` and `CostGP`. Cases 1 and 2 repeat the ticket/coin pairing. So 34007 always goes with the ticket confirmation and 34008 with the coin confirmation. The names hide that, and anyone checking the cases has to trace back to the item IDs.

I'll rename the locals to `iTicketNum` and `iCoinNum`, which matches the `ConfirmTicket` and `ConfirmCoin` callbacks each value sits beside. I'm keeping the `i` prefix because `iIdx` already uses it. I'm not pulling the repeated message building into a helper or adding named constants for the item IDs. Either might be worth doing later, but I want this to be a rename only, so it is easy to review and has no chance of changing behaviour. For the same reason I'm leaving the dialog text, the `CostCoin` cost line and the callbacks untouched.

There is no behavioural edge case here. The real risk is missing a use. I need to replace every `num` and `num2` in this method, including all four places in the two switches. I also need to make sure no other local or field with the new names is already in scope, so nothing gets shadowed. These are method locals, so nothing outside the method should need to change. A quick search for `num` in the method is still worth doing to confirm that.

The rename compiles to the same logic, so what needs checking is that the dialogs stay the same. With different amounts of items 34007 and 34008, the ticket option in both menu layouts should show the 34007 count and continue through `ConfirmTicket`. The coin option should show the 34008 count and continue through `ConfirmCoin`. The green-diamond option should still show the `GetSavePoint()` balance and `CostGP`.